When probability weights make the loss tail span more than one observation, the expected shortfall from VaRAndES and CVaRAndES should be the weighted mean of the tail losses. Both should agree, so weighted risk figures can be trusted beyond the extreme quantiles.

The existing tests only check the extreme levels. Around 0.9 the tail is a single observation, so VaR and ES come out equal (for example -5.0). That leaves the multi-observation tail unverified. At 0.6 with decay 0.5, the tail should hold -5 and -2 with weights 1/15 and 4/15. The expected shortfall is then (-5·1/15 − 2·4/15) divided by 5/15, which is -2.6. VaR itself reports 1.0, the next observation past the tail. I suspect the ES accumulation averages the tail without weights, or normalises by the wrong total. I still need to check the loop in VaRStatistics and the parallel code in CVaRStatistics.

I fix both paths the same way: sum weight × P&L over the tail, then divide by the tail's summed weight. That is better than an unweighted mean or dividing by the confidence level, because it keeps a single-observation tail's ES equal to that observation. The test should pin var = 1.0 and es = -2.6 to 12 digits for both methods. The CVaR call passes labels { "A", "", "B", "" } and flags { 1, 0, 1, 0 } and must still give the same figures. The existing single-tail assertions must keep passing.